In the webcam usage-notification code, device-type references written as `Settings.AudioVideoDevice` no longer resolve reliably. The name `Settings` is probably ambiguous now, or points at the wrong thing. These references must unambiguously mean the platform shell settings' `AudioVideoDevice` type so the code builds, and the notification window tracking and view models keep the same device semantics.

Today the window registry's `Contains(ulong uniqueProcessId, Settings.AudioVideoDevice deviceType)` and the session key's `DeviceType` property use the short `Settings.AudioVideoDevice` form. The webcam and webcam-and-microphone view models do the same in their `Device` overrides, returning `Webcam` and `WebcamAndMicrophone`. That partial name depends on how `Settings` resolves from inside the `NorveVia.Kis.UI.PrivacyProtection.Webcam.UsageNotification` namespaces. It probably no longer lands on `NorveVia.Platform.UI.Shell.Services.Settings.Settings`, most likely because another `Settings` symbol is now reachable. I'm spelling out the full `NorveVia.Platform.UI.Shell.Services.Settings.Settings.AudioVideoDevice` everywhere rather than adding a per-file using alias. That keeps every file self-explanatory and removes any dependence on lookup order. If something named `NorveVia` ever appears nested under these namespaces, `global::` would be needed.

This is a name-only change. `Contains` still matches on process id and device type only, `ToString` still reports `DeviceType`, and each view model keeps its device value. Other files in the feature that still use the short form need a look. The real check is a clean build, plus a test confirming that each view model's `Device` value and `Contains` lookups by device type behave as before.